The header banner at the top of our forms looks wrong. Picture bitmaps that use magenta as their transparent key show a solid magenta block instead of letting the background through. Also, the custom-painted banner leaves stale drawing behind when the window is resized. The banner should show its picture cleanly and repaint correctly at any width.

This control docks to the top at a height of 58, with a white Window background and a picture box docked right at 64 pixels wide. The Picture setter hands the image straight to _picture, so any Bitmap drawn with magenta as the transparency key keeps those pixels opaque. In the setter I'll cast the value to Bitmap and, if that works, call MakeTransparent(Color.Magenta) before assigning it. Doing it once in the setter saves every caller from remembering to do it. This changes the caller's bitmap in place, which seems fine for banner art but probably deserves a look at the call sites. Non-bitmap images and null pass through as before.

OnPaint draws the banner itself, so a resize only invalidates the newly exposed strip and the old drawing stays behind. Setting ResizeRedraw forces a full repaint. I also want a one-pixel bottom Padding so the docked picture box stays off the bottom row, which OnPaint probably uses for a separator line. A test should check that magenta pixels come out transparent after assignment.